When the stored font isn't installed, for example Meiryo UI on Linux, the settings dialog opens with the font box empty. Pressing OK then keeps an unusable name. The dialog should instead preselect the font the system actually draws in its place, so the user sees and saves a real font.

Right now btnOK_Click reads cboフォント名.選択されたフォント名 only when SelectedItem is not Nothing. That guard exists because an uninstalled stored font, such as Meiryo UI off Windows, leaves the box with no selection, and reading the selected name then throws. The guard avoids the crash, but the user sees an empty box and the stored name is quietly kept. I'd rather fix the root: in the value setter of フォント名選択ボックス, if no item matched, I ask the system which family it draws that name with, via New Font(値, 10).FontFamily.Name, and select the item carrying that name.

Once that is in place, the OK handler can read the selection unconditionally. One edge case still needs a look: if the fallback family is itself missing from Items, FirstOrDefault returns Nothing and the selection stays empty. The old throw would probably come back then. A test should set an uninstalled name and check that a selection exists and that OK saves the substitute family.